Opening a listed file in the configured editor fails when the file's path contains spaces. The editor receives the path split into several arguments and opens nothing or the wrong file. This happens both on double-click and from the open-in-editor command. Any file path, with or without spaces, should reach the editor intact.

There are two places that launch the editor, and both call Process.Start(mBasicConf.Editor, mItem.Name). One is the double-click handler, which also toggles the row's checked state. The other is the handler that takes mRL.SelectedItems[0] and shows a message box if the launch throws. Both pass the item's Name, which holds the full path, as the raw argument string. Windows splits that string on spaces, so a path like "C:\My Files\a.txt" reaches the editor as two tokens. The existing comment in the second handler already says the path arrives unquoted.

The fix is to wrap the Name in double quotes at both call sites, so the editor gets a single argument. I could build a ProcessStartInfo instead, but that buys nothing for one argument. Plain quoting keeps the two sites identical, and I'll update both comments to match. A path that itself contains a double quote can't occur on Windows, so simple wrapping is enough. Testing this would mean pointing Editor at a stub that records its arguments, then checking that a path with spaces arrives as one argument.